Jan 2024 of the Actual scenario is a locked period, but an input report built on it still gets unlocked, editable input cells, the same as an open period. Users can type figures into a period that is closed to changes, which defeats the lock. An input report on a locked period should come out with every data cell locked, so that, for example, D4 (SalesRevenue) in an S1 report for Jan 2024 cannot be edited. Reports on open periods such as Feb 2024 should keep their input cells and the "[ add ]" line behaviour.

Today, choosing the input radio button in the designer seems to be enough for the report to unlock its value cells. The existing add-line test shows this: it builds an input report on the default view, which seems to land in the locked Jan 2024 of Actual. It then expects the new row's D cell to be unlocked and the sheet to be protected. So the lock on a period is probably not consulted when input cells are decided. That decision lives in the report-building code, not in this test class, and I need to find where the Locked flag is cleared and add the period-lock check there.

My first test helper, InputReport, already pins S1 and Feb 2024, and its comment notes that Jan 2024 of Actual is locked. I give it a month parameter that defaults to "Feb 2024". Existing callers stay the same, and a new test can ask for "Jan 2024". That test, InputReportInALockedPeriodHasNoInputCells, asserts that D4 is Locked and that f.Messages is empty. Locking the cells should happen quietly, with no warning dialog.

The add-line test is the knock-on. Once locked periods lose their input cells, a report built on Jan 2024 of Actual no longer has an editable cell under the new line. I could change that test's assertion to match, but that would stop it testing what it is for, which is inserting a suppressed account into an open input report. Instead I let AddLineReport take extra view members after the scenario and apply each with View before designing. The test then asks for Actual with Region S1 and Feb 2024. This is better than hard-coding S1 and Feb 2024 into AddLineReport, because other callers may rely on the current defaults.

Moving to S1 in Feb 2024 changes the data, so several expected values move. The "[ add ]" link sits at C7 instead of C9, because fewer rows are non-zero there. The list of suppressed accounts now also offers Salaries. The list reads OtherRevenue, Salaries, Rent, Travel, so Rent is now the third choice instead of the second. The new input cell is D7. The CustomXMLPart records Entity=Region.121 instead of Region.111. I take these from the data for S1 and Feb 2024 and should confirm them by running the test rather than trust my reading.

There are edge cases to think through. First, what a locked period does with the "[ add ]" link itself. Offering to insert a row that can never take input is pointless. I need to check whether the link should be hidden or left in place, and I keep the add-line test off locked periods so it does not depend on that answer. Second, sheet protection should still apply on a locked report, so the locked cells actually bind. Third, the lock check must use the period in the report's view, not some global default. Otherwise a Feb 2024 report would inherit Jan's lock.

The tests should pin down three things. A locked period gives a locked D4 and no messages. An open period still gives an unlocked input cell after adding a line. The custom XML write-back key still records the right account, scenario and entity for the inserted row.